The analysis window shows the reference bits as one unbroken run of 0s and 1s. For longer test patterns this is hard to read and hard to compare against the rows in the grid. The bits should be shown in byte-sized groups of eight, and the window should be wide enough that the longer label and the grid fit without clipping.

Right now the FormAnalysis constructor builds labelBits.Text by casting testBits to bools and concatenating a "1" or "0" for each, with no separators. I want a space before every eighth bit, so I'll switch to the indexed overload of Select and prefix a space when i % 8 == 0. Grouping by eight matches byte boundaries, which is the natural unit for comparing against the data. Index 0 also gets a space, so the text reads "Reference bits: " followed by a second space and then the first group. That is harmless and keeps the expression to one line, so I'd rather accept it than special-case the first group. If the bit count is not a multiple of eight, the last group is simply shorter, which is fine.

The spaces make the label wider, so the layout has to grow too. I'll widen ClientSize from 484 to 560 and dataGridView from 460 to 536, the same 76-pixel increase. I'll move closeButton's X from 382 to 458 so it stays aligned to the right edge. Whether labelBits auto-sizes or has a fixed width still needs a look. A test should check the label text for a known BitArray of 16 bits, confirming two groups of eight with spaces before each.